The ADIO SP0151 pages in the HtmlV2 web server fail to render in two situations. When every circuit is disabled, building the Rx and Tx level charts throws because the code tries to take the first element of an empty list. Separately, the circuit table crashes when the node's advanced track-circuit configuration is absent. Both pages should still render in these cases. With no circuits enabled, the charts should come out empty. With no advanced configuration, the Status column should be left out of the header and out of every row. Operators need these pages to load even on sparsely configured nodes.

The page builds its charts by slicing the first enabled circuit out of listOfRx and listOftx with GetRange(0, 1). The comment above that call already admits the flaw. GetRange throws ArgumentException when the count exceeds the list size, and the list is empty whenever every circuit is disabled. So the whole page dies instead of showing an empty chart. I want to keep the intent of the code, which is to chart only the first enabled circuit. The smallest faithful fix is to clamp the count with Math.Min(1, list.Count). That yields a one-element range normally and an empty range otherwise. The alternative is to wrap both chart calls in an Any() guard, which would drop the chart containers entirely. The checkbox logic probably expects those containers to exist, so I'd rather pass an empty list. I still need to check that AppendChartForElementData copes with an empty list and emits a usable chart.

The second problem is NodeExtensionAdioSp0151.AdvTcConfig. It is dereferenced to read TheFreeOccupiedSource both where the Status header is emitted and where each row's Status cell is emitted. If the advanced config is null, that throws a NullReferenceException. A null config should behave like FreeOccupiedSource.None, so I'll add a null check in front of both conditions. The comment says the header and the cell must stay in lockstep, or the columns misalign. So both conditions get exactly the same guard, and I won't special-case only one of them.

Tests should cover three cases. First, rendering with all circuits disabled produces the page with no exception and empty Rx/Tx charts. Second, with one or more enabled circuits, exactly the first one is charted, as before. Third, with AdvTcConfig null, neither the Status header nor any row's Status cell appears, and the column counts still match.